When the player defeats a guard, only that guard's own remaining-enemy count goes down, so the other guards keep a stale number. Every guard should agree on how many guards are left, so the end-of-level check works whichever guard is defeated last.

Right now, when the Player collides with the defeat trigger, EnemyDefeat lowers numberOfEnemies on its own enemyMove only. numberOfEnemies is a field on each guard's EnemyMovement, not shared state. So after one defeat the other guards still hold the old value, and the "count checked after being decreased" logic only behaves if the last guard's copy has somehow reached 1. I could make the field static, but EnemyMovement is a separate component that other code and the level setup probably set per instance, and that needs a look first. Keeping it per guard and decrementing it on every EnemyMovement found in the scene keeps all copies in step without changing that class.

One edge case: FindObjectsOfType probably returns only active objects. If defeated guards get deactivated, they stop receiving later decrements. That is fine as long as only live guards check the count, but it deserves a check. A test should defeat guards in turn and assert that every remaining guard's numberOfEnemies matches, and that the last defeat brings the count to 0 and ends the mission.